The generated deserialization code in NetworkSerializer has a needless alias in many of its field cases. After making sure `obj` exists, each case copies it into a local `target` and then assigns the read value through that local, even though nothing in between reassigns `obj`. This adds noise to code that people read when they debug wire-format issues. I want these cases to assign straight to `obj`. Runtime behaviour must not change: null guards, sub-item merging and object noting should all work exactly as they do now.

Each affected case follows one pattern. If `obj` is null, it creates the right network type and registers it with `ProtoReader.NoteObject`. It then sets `var target = obj`, reads a value, and, when that value is non-null, writes it to a field through `target`. For string fields such as `network.SwapGameItem.Result.message`, `network.TAchievement.type` and `network.TakeRewardTile.Result.message`, the value comes from `reader.ReadString()`. For message fields such as `TakeRewardTile.tile`, `TakeRewardTile.Result.tile` and the `TBagItems` slots (`hair`, `head`, `shirt`, `body`, `pants`, `shoes`), the case reads the current field value, opens a sub-item, calls `Read(current, reader)`, closes the sub-item, and assigns the result.

`target` is only a copy of `obj` taken after the null check. Within a case, nothing between that copy and the assignment writes to `obj`. `ReadString`, `StartSubItem`, `Read`, `EndSubItem` and the read of `obj.tile` and the other fields don't rebind the local, because `obj` isn't passed by ref to any of them here. So `target` and `obj` always point to the same instance at the assignment, and `target` adds nothing. The plan is to drop the alias and write `obj.field = value` directly. That is a pure simplification.

One option is to keep `target` and remove `obj` usage instead, or to pull the read-and-assign into a shared helper per field kind. A helper would hide the ordering that matters for merging: current value read, sub-item start, recursive read, sub-item end, assignment. It would also make the generated shape harder to compare across types. Inlining `obj` keeps each case self-contained and matches how the code already reads `obj.tile` and `obj.hair` just before.

The subtle points need to stay the same. The order in sub-message cases matters. `current` is taken from `obj` before `StartSubItem`, and it is passed into `Read` so a repeated field merges into the existing instance. That stays as it is. The null guard on assignment also stays: a null string keeps the previous message, and a null sub-read leaves the field alone. `NoteObject` still runs only when the case creates `obj`. The existing comments about guarding and merging remain accurate and can stay where they are. Field numbers and case labels don't change.

Because this file is a partial class, the same pattern probably appears in other parts or sibling files. Those should get the same treatment so the generated style stays consistent, which still needs a look. If a generator template produces these cases, it should stop emitting the alias too, or the next regeneration will bring it back.

Tests should show that nothing observable changes. A string field that shows up twice should end with the last non-null value. A `TakeRewardTile` with field 4 repeated, or a `Result` with field 3 repeated, should merge into one tile instance rather than replace it. Each `TBagItems` slot should deserialize into the right property and not a neighbouring one. Round-tripping a populated `TBagItems` and comparing all six slots catches any field mix-up made while editing the cases by hand. A message where `obj` starts null should still produce a noted, populated object.